The save store's setter is named SetString, yet it takes and stores float values, while the getter is GetFloat. Callers like Level_Manager and the game-flow tests read oddly and mislead. The API should name the setter for the type it holds, matching the getter.

SaveLoad_Manager keeps a static Dictionary<string, float> named strings, and its doc comment even warns that despite the name the values are floats. The public setter SetString(string, float) writes into it, and GetFloat reads from it. Level_Manager marks a level unlocked with SetString(point, 1f) and checks it with GetFloat(point, 0f) == 1f. The mismatch is purely in naming, but it makes every unlock call look like it stores text. I am renaming the setter to SetFloat and the dictionary to floats, and dropping the now-pointless warning from the comment.

I am not adding a SetString alias, because that would keep the misleading name around. The binary format stays the same: a device id, a count, then key and ReadSingle/Write(float) pairs, so existing save files still load. Every caller has to switch, including Level_Manager and the two spots in GameFlowTests that set lv_lock_10 and lv_lock_3. I should search the rest of the project for other SetString callers. The existing tests still pin the behaviour: panel refresh shows the unlocked coffin sprite, and quitting after a set grows the save file.